The ActiveMQ tests build their message manager from a full engine configuration twice. The default-location test spells out its own copy, differing only in the config name and a null location. Tests that need a different broker location should reuse the shared setup without duplicating the assembly and type details.

Right now the `Manager()` override calls `EngineConfig.Write("activemq", "Vellabex.Messaging.ActiveMQ.dll", "Vellabex.Messaging.ActiveMQ", ...)` with the stomp location hardcoded. `DefaultLocationReachesTheBroker` repeats the same assembly and type strings under the name "activemq-default" and passes null as the location. If the assembly or type name changes, both places must be edited. I'll add a static `Manager(string location)` helper that writes the config and builds the `MessageManager`. The override delegates to it with the stomp address, and the default-location test calls it with null. A companion test file for another transport already uses a parameterised `Manager(...)` alongside the parameterless one, so this keeps the two in line.

One edge case: the default-location test now writes its config under "activemq" rather than "activemq-default". I should check that `EngineConfig.Write` doesn't depend on distinct names, for example by keying a file or registry entry so that two writes collide. The test itself should still show that a null location reaches the broker.